Restarting the chart preview can go wrong in two ways. When a preview reload is cancelled and a new one starts right away, the old dispatch loop, on its way out, can wipe out the new loop's cancellation source. It can also post one more validation after cancellation was requested. The result is duplicate loops or a loop that can no longer be stopped. Separately, when a bar series changes size and the chart sub type is anything other than the first, the handler fails with an invalid cast. Both should work reliably.

RunPreviewDispatchLoop reads the cancellationToken field on every pass. When the token is cancelled, it throws, and the catch sets cancellationSource to null. The trouble is that InitReloadChart only refuses to start a new loop while a source exists and is not cancelled. So once the old token is cancelled, a new loop can install a fresh source and token in those fields. The exiting old loop then nulls the new source, which lets a third loop start and leaves the second one orphaned. If the field swap happens between iterations, the old loop can even start watching the new token. The loop also checks for cancellation only before its wait. A cancel that arrives during the wait still results in one BeginInvoke of _validateChanges.

My fix is to capture the source and token into locals when the loop starts, so each loop is tied to its own pair. On exit I clear the field only if it still holds that loop's own source, using Interlocked.CompareExchange, rather than assigning null outright. I also recheck the local token right before posting to the dispatcher. The dispatcher is already read into a local, so the null check stays as it is. A small race between the recheck and the post is still possible, but _validateChanges probably tolerates a stray call.

In the size-changed handler, the early return already guarantees that sender is a BarSeries whose axis is a LinearAxis. The else branch casts sender to ColumnSeries, which throws for any sub type other than index 0. It should cast to BarSeries just like the first branch, and the misleading comment should be fixed. Tests should pin down that cancelling and then quickly restarting leaves the new source intact, and that sub types other than index 0 run UpdateAxisRanges without an exception.